When a calculation grid is given a nonzero orientation, its lattice of points turns about the local origin rather than about the grid's own centre. As a result, a turned grid drifts away from the area it was placed on. Turning should keep the lattice anchored at GridCenter.

In CalcGrid's point generation, each candidate lattice coordinate is passed straight to TwoD.RotatePointAroundOrigin with GridOrientationDegrees before the PointInsideClipBounds test. The existing comment even says so. The rotation pivots on (0,0), so the further GridCenter sits from the origin, the more a turned lattice swings off the polygon. Points can then fall outside the clip bounds, or land in the wrong spots. The same pattern appears in all four branches: the current quadrant, the negative-column branch, the negative-row branch, and the diagonal one that adds a Calc.Point.

Rather than write a new rotate-about-point helper, I will subtract GridCenter, rotate about the origin, and add GridCenter back, in every one of those four calls. I also need to correct the comment. If only some branches were fixed, the quadrants would stop agreeing with each other.

The test uses a 10×10 square with GridCenter at (5,5), turned 45°. It asserts that some point sits exactly at (5,5). At the centre, the offset is zero, so the rotation leaves it fixed and the exact equality check holds. I am assuming that setting GridOrientationDegrees regenerates CalcPoints; I still need to check that.